The MonoBehaviour scripts put opening braces at the end of the line, K&R style. The rest of the codebase, or the convention we want to hold to, puts every opening brace on its own line. This file and the other component scripts need to be brought to that convention. Mixed styles make diffs noisy and the code harder to scan. Behaviour must not change at all.

SimpleStageTimeStateAnimator puts opening braces at the end of the line for the class declaration, the StartTime property, Update, and each if inside it. Update fetches the Animator lazily. It returns early when playingState is outside states or the animator is not active and enabled. Otherwise it turns StageTimeManager.GetTime(timeType) minus startTime into a normalised time, wrapping it for looping states and clamping it otherwise. None of that logic should change. The only problem is brace placement, which is inconsistent with the Allman style we want. FogController, ParticleAnimControl, Credits, WispPlayer and the other components get the same treatment at the same time, so the whole set ends up consistent.

I am only moving opening braces, and the else after a closing brace, onto their own lines, leaving the one-line get and set accessors as they are. I am not touching conditions, expressions, member order or comments, so the change stays purely cosmetic and easy to review. I am also not reformatting other things like the ternary, which would mix a style pass with a semantic one. Nothing needs a new test. The check is that the project still compiles and the components behave as before. Formatting settings or a .editorconfig probably need a look too, so that future edits don't drift back.